When a game asks GetNativeInfos for more apps than a native placement name has entries, the callback never fires, and the game waits forever for its native ad data. It should instead get every entry there is once they are all ready. Stray ready events from an earlier request under another placement name should not count toward the current request.

Today GetNativeInfos splits a name's entries into readyPlacements and notReadyPlacements. If readyPlacements.Count is at least appCount, it answers at once. Otherwise it parks the request, and HandleNativeReady bumps pendingNativeCount on every ready event, firing only when the count equals pendingNativeAskedCount exactly. If appCount is larger than the number of entries, that count is never reached and the callback never comes. My fix is to clamp appCount to readyPlacements.Count plus notReadyPlacements.Count before the ready check, so the wait ends once every entry is ready. I won't loosen the exact equality, because that equality is what stops later events from firing the callback twice.

A second problem: HandleNativeReady counts ready events from any name, and it counts them even with no parked callback. So an entry left from an earlier request can push the count past the asked number, or up to it, for the wrong placement. I'll return early when pendingNativeCallback is null or when the event's name differs from pendingNativePlacement.GetName(), and only then increment. A test should ask for 3 on a "native" name that has 2 entries. It should check that the callback is not called at once, and that it later receives exactly 2 infos.